This form no longer builds against the updated SOLRIFEN UI framework. The date-truncation kinds and toolbar button names it uses have been renamed. It also imports several SOLRIFEN.UI namespaces that it probably no longer needs or that no longer resolve. Sibling forms are being moved over in the same pass. This one should compile again and behave as before. The default search range should still run from the start to the end of the current server month. The toolbar should still offer save, refresh, authorize, close, Excel export, import and print.

The constructor sets dtBegin and dtEnd with GlobalClass.TruncDateTime on GetSysDate, passing DateTimeType.BeginOfMonth and EndOfMonth. GetButtons builds CommonButtons from ToolButton members that include OutputExcel, Find and ImportExcel. The framework's enums now use different names. The sibling forms switch to MonthBegin, MonthEnd, DayBegin and DayEnd, and to ExportToExcel, Import and Refresh, so the old identifiers here won't resolve. The file also has using directives for SOLRIFEN.UI.Global.vcert, SOLRIFEN.UI.PrintManager and SOLRIFEN.UI.Data. Nothing visible here depends on them, and they probably no longer exist or aren't needed, so I'll drop them. I still need to check that nothing further down the file relies on a type from those namespaces.

The date change is a pure rename. MonthBegin and MonthEnd keep the range tied to the server month, as the existing comment describes. The buttons are less clean. OutputExcel maps to ExportToExcel and ImportExcel maps to Import, but Find has no like-named counterpart. The sibling forms map their query-style buttons to Refresh, and I'm following that. Refresh is already in the list, though, so the array will hold it twice. I need to check how the toolbar deals with a repeated entry before relying on it.

The rest of the file still needs a look. Any switch on (ToolButton)itemIndex that handles Find, OutputExcel or ImportExcel has to be moved to the new names too. With Find folded into Refresh, two case labels could end up on the same value, which the compiler rejects. Those branches have to be merged, and I need to decide which handler wins. A test should confirm that on load dtBegin is the first moment and dtEnd the last moment of the server's current month. It should also check that each toolbar button still reaches its intended action.